When the export checkbox is checked, its handler looks up the active backstage tab and the group's TextBlock label twice. The first lookup's result is never used, so each check does the work twice and readers cannot tell which pass drives the upload. I want the handler to do this lookup once, with the same outcome for the user, so the logic is clear and easy to maintain.

Inside the IsChecked branch, the handler calls Get_ActiveTabItem into backstageItem. If that is not null, it collects the TextBlock children of the sender's parent LayoutGroup and reduces their DataContext to a string with SingleOrDefault. Then it stops. The only thing after it is a comment saying a matching group "goes on to the upload below". Right after that, the handler repeats the same steps with activebackstageItem, and that second pass is the one the later code works from. So the first block is dead weight. It runs Get_ActiveTabItem and the child scan a second time, and its SingleOrDefault can throw when the group holds more than one TextBlock, just as the second pass can.

I will delete the first block and move its explanatory comment onto the surviving dDataContext lookup. That comment covers the throw-on-many and null-on-none behaviour and the string comparison with the tab's Content. I keep the second block rather than the first because it is the one the upload depends on. The backstageItem declaration above the branch may now be unused, and its other uses still need a look. A test should confirm two things. Checking the box on a group whose label matches the active tab still starts the upload. A non-matching group still does not.